When a shift kind is picked for a scheduled day and the kind runs past midnight, its end is on the same date as its start. The end then falls before the start. Overnight shifts should end on the following day so the scheduled working time is correct.

Today, when DruhSmeny changes on a day record, the handler sets DenniFond from Delka. It sets ZakladniDobaOd to the start date plus Zacatek2 and ZakladniDobaDo to that same date plus Konec2. The comment even says the end lands on the same day when Konec2 is earlier than Zacatek2. For a night shift that makes ZakladniDobaDo earlier than ZakladniDobaOd, which is an inverted interval. The smallest fix is to compare after assigning, and if the end is before the start, add one day to the end. This is simpler than computing the shift length and adding it to the start. It also leaves equal times as a zero-length same-day interval, since only a strictly smaller end rolls over.

The bulk-planning code that builds shifts for a period has the same same-date pattern. It needs a matching look so both paths agree on overnight shifts and on DenniFond. A test should pick a kind such as 22:00 to 06:00 and check that the end is 06:00 on the next date. A normal day shift should still end on the same date.